The file read and write helpers in the data layer, and the command sender in the transfer layer, use meaningless local names such as list2, array, text and num. Readers have to trace each one to learn what it holds. They should be renamed, or removed where unused, so the code explains itself, with behaviour left exactly as it is.

In the reader, the whole stream content is split on '\n' and '\r'. Empty entries are then dropped, so CRLF pairs and blank lines both vanish. The split result sits in list2, and nothing in that name says it holds the raw lines. In the writer, filePath is split on '\\' into array and rejoined without its last part into text. That folder is created if it is missing and non-empty. I'll rename these to lines, parts and folder. This is purely local: no signatures change and no callers are affected. The split characters, the empty-string filter and the folder.Length > 0 guard must stay untouched. A bare file name still yields an empty folder and no directory is created.

In the command sender, num stores the count of discarded input bytes but is never read, so I drop it and keep the Read calls for their draining effect. I also drop a sendBuffer = new byte[32] that is overwritten straight away by the ASCII encoding of cmd plus "\r". Existing tests on line splitting and folder creation should pass unchanged. It is worth confirming that a CRLF file still yields no blank entries.